The level select screen shows the wrong star counts, because each level reads the stars saved for the level after it. Level n should show the stars stored for level n, so that the 150 star keys line up with levels 1 to 150.

Today CheckStar in LevelDetails indexes MyGamePrefs.LevelStars directly by LevelNo. The key array holds 150 entries at indexes 0 to 149, and level numbers start at 1, so every level reads its neighbour's key. Index 0 is never read, and a LevelNo of 150 throws IndexOutOfRangeException. The fix is to read level n at index n − 1, which is what the rest of the key layout assumes. I won't rename or shift the keys themselves, because that would strand existing saves.

The summary comment in MyGamePrefs still says LevelDetails indexes by LevelNo directly, so it has to say n − 1 instead. The comment in CheckStar changes too. WorldNo is still ignored, and a LevelNo above 150 or below 1 now overflows. The test should seed keys 0, 1 and 3 and check that Level1, Level2 and Level4 show the matching stars while Level3 shows none.